When a saved VPS10 configuration is reopened, typing a product code that includes an HDMI 4K four-input card does not restore the card in slot 11. Switching to the VPS7 configuration can also wrongly show errors. Both should work, so product codes round-trip correctly.

The C7-PRO-1200 and C7-PRO-2200 product view models override ModelNumber and ProductMainBoardCode, but not ProductCodeModelNumber. They probably fall back to a base value, so the prefix used when building or parsing a product code does not match the VPS7 or VPS10 model ID. A code entered on a reloaded configuration then fails to map back to slots and cards, and validation on the VPS7 side probably flags a mismatch. The fix is to make ProductCodeModelNumber return the VPS7_ModelID or VPS10_ModelID resource string followed by a dash for each product. That keeps the prefix tied to the localized model IDs and avoids special cases in the parser.

The end-to-end test should cover the real flow. It saves and exports, reopens the editor, and sets ProductCode on the loaded VPS10ViewModel to the code that includes the card. Then it checks that slot 11 holds an HDMI4K4InputCard. After switching Current to the VPS7 configuration, it asserts that HasErrors is false before exporting.